The property getters on the dashboard folder user permission objects look up their descriptors through a partly qualified `Repository.Common.Metadata.ObjectDescriptors...` path. That path depends on how the compiler resolves `Repository` from inside `ZalneZa.Repository.Metadata.Objects`, so it breaks easily if a nearby namespace or type named `Repository` appears. Every descriptor reference should resolve to the intended `ZalneZa` descriptor, whatever else is in scope.

Each getter (IDFolderOrDashboard, IDAuthorizationObject, IDPermission) calls OnAccess and then reads RawData.GetValue with a descriptor reached through `Repository.Common.Metadata.ObjectDescriptors.DashboardFolderUserPermission.Properties`. Inside the `ZalneZa.Repository.Metadata.Objects` namespace, the leading `Repository` is resolved by walking outward through the enclosing namespaces. Today that probably lands on `ZalneZa.Repository`. But a member, nested namespace or using alias named `Repository` nearer in scope would capture it and break the build. In a repository layer that name is a likely candidate, and the role permission lookup code already uses `repository` objects, so the risk is real. I could use `global::ZalneZa...`, which is the most robust option. I'll follow the form used in the sibling files instead, which is `ZalneZa.Repository.Common.Metadata.ObjectDescriptors...`, so all the descriptor references read the same way.

Behaviour does not change: the descriptor, the generic type (`ObjectId`) and the OnAccess call all stay as they are. The same qualification is being applied to the role permission, the data link user setting and the status bar item action history classes. Any remaining short `Repository.` or bare `ObjectDescriptors.` references elsewhere still need a look. A test should read each property from a loaded object and check that it returns the stored id.